A minor child's income feeds into the parent's return, but the mapping from return modules to the minor's income codes is incomplete. The return-side capital-gains and speculative-income modules fall through to a generic code. The speculative code also looks wrong. As a result, the parent's capital-gains sheet may pick up unrelated minor income, for example business income, or miss the minor's real gains.

The module-to-fix-code switch maps only the base modules: SpecInco gives "071_SP", Capitalstcg gives "071_STG" and Capitallstcg gives "071_LTG". Return modules such as IT_RetCgST, IT_RetCgLT, IT_RetCgXi, their _Py variants and the realised-in-parent variants reach the default "071_", which is only a prefix. How consumers match that code still needs a look, but it probably explains why a minor's "071_BP" business income could show up on the parent's capital-gains sheet. Separately, "071_SP" should be "071_SI", and SpecI and IT_RetSpecI need to route there too.

I'll add the return modules to the existing cases rather than adding a fallback in the report, so every consumer of the mapping benefits. The existing minor test stores only "071_BP" income. It should assert that RoCGain built for IT_RetCgST with that minor data has no data.